The "pending" approval result is written as a bare 2 in several approval views, while DlpApproval keeps its own private copy of the same value. The views should use one shared definition of pending, so a future change to the code cannot leave them out of step.

Right now this view walks the approval steps in rank order. It skips every step that holds no result from the current user (AppProfile.Token.ID) with result == 2. It sends DlpApprovalReq only for the first step that matches. If none match, nothing is sent and the dialog returns Cancel. The detail form and the list form make the same check against a literal 2 on data.state, _state and r.result. DlpApproval already has a Pending constant set to 2, but it is private, so the views cannot refer to it.

I'll make DlpApproval.Pending public and swap the literal for it at each site, updating the comment to say "pending" instead of "2". I am not adding a second constant in the views, because that would just copy the problem. Behaviour stays the same because the value is still 2. The other magic numbers, such as NotNeeded, probably need their own look later. A test should pin down that only the first pending step owned by the user is sent, and that the dialog returns Cancel when no step matches.